The line-amount fields on printed vouchers (the first to fifth item amounts) only come out right on one kind of voucher. On a sale the amount prints as expected, but on a purchase the same field probably prints with a minus sign, because the stored value has the other sign there. Invoices and purchase documents should both show every line amount above zero, whatever sign it is stored with. The amount-before-markup field has the same sign problem and should likewise add the line amount, taken above zero, to the price.

Each of Item_Amount_First through Item_Amount_Fifth reads one row of TRAN2 with TRANTYPE=1, the matching SRNO and the voucher's VCHCODE. Each selects V3 * -1. The comment on the first one describes this as negating the amount "like the quantities", so a stored -1875.5 comes out as 1875.5. That is only right when V3 is stored negative. Sales are probably stored that way, which is why the sale prints correctly. A purchase line is stored with the opposite sign, and flipping it gives a negative printed amount. The fault is the assumption that V3 always carries one sign.

What I want is the magnitude of V3. I could branch on voucher type, but the query only reads TRAN2 by TRANTYPE, VCHCODE and SRNO. I would have to join or look up the voucher's type, and I would also have to know the sign rule for every type. Taking the value above zero needs neither. I'll write it as IIF(V3 < 0, V3 * -1, V3) inside the SQL string. It keeps the existing V3 * -1 for the negative case and passes a positive value through unchanged. It also fits the expression style the query already uses. I'll reword the comment on the first function so it says the amount prints above zero on a sale as on a purchase, with -1875.5 or 1875.5 both giving 1875.5.

Edge cases: a zero V3 fails V3 < 0 and stays zero. A Null V3 makes the comparison Null, so IIF takes the false branch and returns V3, which is Null. Before, Null * -1 was also Null, so a line with no amount behaves as it did. The rest of each function is untouched: closing and reopening CacheRecordset, and turning the field into the result string. So any formatting applied there still applies to the new value. Some other voucher kind may really need a signed amount here. After this change every such amount prints positive, which is probably what a printed line wants, but it is worth a look.

Amount_Before_Markup has the same dependency. Its query is (V3 * -1) + V43, and its comment says that gives V43 minus V3 (V3 = 80, V43 = 100 gives 20) and can print negative. The wanted field is the line amount above zero plus V43. I'll use the same IIF form there, so V3 = 80 or -80 with V43 = 100 gives 180, and rewrite its comment to match. Any other function that negates V3 in the same way probably has the same flaw on purchases. I'll search the print functions for V3 * -1 before finishing.

The five item-amount functions differ only in SRNO, so I'll apply the same expression to all five. A copy that keeps the old negation would bring back the bug for that line slot.

Tests should pin sale and purchase side by side. On S/1 that is the first line (5 × 600, printing 3,000.00) and the second line (2 × 1000, printing 2,000.00). On P/1 it is the first line (20 × 450, printing 9,000.00). Amount_Before_Markup should give 3,600.00 for S/1 line 1 (3000 + 600) and 9,450.00 for P/1 line 1 (9000 + 450). Those cover both signs of V3 and both functions, and they sit next to the existing assertions on those vouchers.